Report generation puts elements out of on-screen order. When a component without its own report element sits between leaf components that share a parent element name, its flattened children land before the grouped leaves that came earlier. The report should follow the vertical order of the visible components, with the open group closed before those children appear.

In CreateComponentTags, consecutive leaves with the same parent name collect in `group`. That group is written to `result` as an element named `groupName` once the name changes or a group element comes between. When a component has no report element, its children are recursively turned into tags and appended straight to `result`. The pending `group` is not flushed first. So leaves that came before the flattened component end up after its children, or get merged with leaves that follow it. That breaks the ordering the summary promises.

I want to build the flattened list first, then flush any non-empty group before appending it. If the flattened list is empty, I keep the group open, so an invisible or empty wrapper does not needlessly split a run. I also update the doc comment to say that flattened children end a run. A test should cover leaves A, a flattened component, then A again, and expect two separate A elements around the children in order. It should also check that an empty flattened component keeps one A group.